A bare TRIM line in a test program does not read back properly. Extracting it through the test, audit or diagnostic path should give a TRIM test with its UI text, just as other test types do. Without that, TRIM steps do not round-trip through listings.

In this extraction method, the test type index is checked against each group in turn. The groups checked are the one for GT25, then Io for GT27, and so on, and each matching group builds its test through grp and formats it through UIOutputService. There is no branch for the Trim group, so a TRIM line gets no Test or UIOutput here. A TRIM line carries nothing but its code, so there are no parameters to parse. I plan to set t.Test straight to the default tstResult instead of inventing a grouping method, and render it with UIOutputService.GT26. The branch sits between the GT25 and Io checks so that the numeric order holds.

The same chain exists in the audit and diagnostic extractors. Each one needs the same branch using its own local names, or the three paths will disagree. A test should run "TRIM" through ExtractTest, ExtractTestAudit and ExtractTestDiagnostic. It should assert that each Test is an ITestTrim and that each UIOutput equals GT26 applied to a default TRIM instance.